In the options menu setup, the local for the invincibility checkbox is called `invulunCheckBox`. It is misspelled and doesn't match the `invulny` option it is bound to. This makes the code harder to read and search. Rename it so it matches the option, with no change in behaviour.

Right now the options tab builds a checkbox bound to `invulny` at (45, 530). It gives that checkbox a red edge. It adds a label at (81, 530) that copies the checkbox's `bumpBehav` and uses `colorEdge` as its text colour. The local holding that checkbox is spelled `invulunCheckBox`, which matches neither the option name nor anything else. Searching for `invulny` doesn't find it either. I'll rename it to `invulnyCheckBox` everywhere it appears in this block: the declaration, the `colorEdge` assignment, the `AddItems` entry, and both references in the label initializer. The companion cleanup in the strum-offset code renames its per-lane locals, so this follows the same naming tidy-up.

I'm leaving `boringModeCheckbox` and its lowercase "box" casing alone, to keep this edit narrow. The name is local to the method, so nothing outside this file can depend on it. The main risk is missing one reference, which would fail to compile, so compiling is the check. Nothing observable changes, so there's no new behaviour for a test to cover. At most I'd confirm the label still takes the red colour and bump behaviour from the checkbox.